In the lobster's trap check, every sweep loop names its hit variable `bang`. The name says nothing about what the loop looks for, so the code is harder to read than it needs to be. I want the variable renamed so that it describes a hit found along the lobster's path. This is part of a wider pass over unclear local names in the enemy and cutscene scripts. Behaviour must not change at all.

The trapped check in the lobster picks a sweep direction from `reversed` and `direction`. When `reversed` is set, `direction == 0f` sweeps along `Vector3.right` and anything else sweeps along `-Vector3.right`. When it is not reversed, `direction == 180f` sweeps right and anything else sweeps left. Every branch runs `SweepTestAll` over 2.5 units and sets `trapped = true` if any hit's transform is tagged "DeadPlayer". All four loops call the `RaycastHit` `bang`, which sounds like a collision or an explosion rather than something lying ahead on the lobster's route. I will rename it to `pathHit` in all four loops so that they read the same way.

I am not merging the four near-identical branches into one computed direction, and I am not adding a `break` like the one the evil crab has. Either change would go beyond a rename. Merging the branches would also make it harder to confirm that the sweep direction is unchanged for each combination of `reversed` and `direction`. The name is local to each loop, so no other code depends on it. The related renames elsewhere (`behindHit` in evilCrab, `door`, `springAnimator`, `desiredResolution`, `roll`) are separate edits. No test is needed beyond confirming that the script still compiles and that a lobster still becomes trapped by a DeadPlayer in its path.